The conversion tests need to cover the IMAP target. That means filling in server details before pressing Next. They also need to cover a failed sign-in, where nothing starts and the progress panel stays up. Today the shared helper allows neither, so IMAP migration and wrong-password handling go untested.

Today ConvertTests.Run writes the archive, picks the target in comboBoxSource and sets textBoxPath. It then clicks buttonNext and waits until workerThread is null and groupBoxProgress is hidden. There is nowhere to enter host, port, user or password before the click. Also, for IMAP and Exchange targets the form now shows groupBoxProgress before connecting. So on a failed login the thread stays null but the progress box probably stays visible, and the wait would never end. I am adding an optional settings callback, invoked right before the click, so tests can fill textBoxOption1, textBoxOption2, textBoxUser and textBoxPassword. I am also adding a runs flag that drops the visibility condition when no conversion is expected.

Both are optional parameters with defaults that leave existing callers unchanged. A separate helper would duplicate the load-and-check steps. The tests should pin down two things. A successful run places messages under alice/Inbox and alice/Sent on the server. A wrong password leaves the status label visible with empty text, processedCount at zero, and no dialogs.